The bevel gear set design classes expose their most-used tooth proportion and pressure angle members under short, meaningless names such as YZCT, BZCT, JSCT, QSCT, HSCT, ZZCT, USCT, OBCT, YUL, BUL, ZUL, CDL and FDL. Anyone reading or extending the AGMA/Gleason conical design code, or the optimisers and differential subclasses built on it, has to guess what each one means. These members should have descriptive names that say what they hold. The names must be consistent across the base design and every subclass and caller, and behaviour must not change.

This design class has methods like ATKT, which turns off recommended tooth proportions without losing the current values. It branches on YZCT, the tooth proportions input method. It saves JSCT, QSCT and LPKT, or HSCT, ZZCT and USCT. It clears BZCT, then writes the saved values back through JSCT/QSCT/LPKT, or TSCT/SZCT/USCT. It also saves and restores NWO around all this. The code does the right thing, but the names give no hint of what any of these are. The comments have to explain it, and they repeat the same cryptic names.

So this is purely a naming job. I'm giving the members names that describe the quantity. YZCT becomes ToothProportionsInputMethod and BZCT becomes UseRecommendedToothProportions. HSCT and ZZCT become WorkingDepthFactor and WholeDepthFactor. Their writable counterparts TSCT and SZCT become SpecifiedWorkingDepthFactor and SpecifiedWholeDepthFactor. USCT becomes WheelAddendumMultiplier and GSCT becomes WheelAddendumFactor. OBCT becomes CircularThicknessFactor, and YUL becomes NominalPressureAngle. The overrides get names for what they recommend or limit: RecommendedMeanAddendumFactor, RecommendedMeanDepthFactor, RecommendedWorkingDepthFactor and MinNumberOfTeethForRecommendedToothProportions. BGFT becomes GetStandardCutterRadius. XUFT becomes ManufacturingMethod.

I could have added descriptive wrapper properties and left the short names in place. But that would give each value two names and make overrides confusing. These are virtual members overridden in subclasses such as the straight bevel differential set and the zerol design. A real rename, carried through every override and caller, is the only way to keep one name per concept.

Because these members are overridden and used elsewhere, the rename has to be applied everywhere. That includes the optimiser that casts its design (RU) to the conical design type and reads and writes these properties. It includes the straight bevel differential class, which overrides the pressure angle range, AdditionalOuterWholeDepth and the pinion dedendum angle. It also includes the zerol/spiral tooth taper code. A partial rename would break the overrides or silently leave a stale virtual. Comments that mention the old names need updating too, such as the one in CheckLowToothNumbers and the NaN check on the circular thickness factor. The comment in the NominalPressureAngle setter about GMCT, SML and QKL refers to members I'm not renaming, so it stays. In ATKT I'm not touching the local variable names or logic. The "save module" comment next to the value being stored reads oddly against its new name, and it deserves a separate look rather than a silent change here.

Edge cases are mostly about anything keyed on member names rather than on compiled references. The validation calls in WTKT pass lambdas like x => x.WorkingDepthFactor to PXL.P and PXL.TT. If those helpers turn the expression into a property name for messages or UI binding, the reported names will change. That needs checking. The SFL attribute text on the minimum-teeth property is a display string, so it is unaffected. XML loading reads the "CutterRadius" element by string, and that stays the same. Only its fallback call gets the new method name.

Tests should show that behaviour is unchanged. ATKT, in both input-method branches, must preserve the depth and addendum factors after clearing UseRecommendedToothProportions, and must restore the saved value at the end. Setting NominalPressureAngle must still recompute the wheel's GMCT as 2 * SML − QKL. CheckLowToothNumbers must still flag fewer than 12 pinion teeth with a combined count under 40, and only when recommended proportions are on. A NaN or infinite circular thickness factor must still produce the invalid-factor message. The optimiser's whole-depth setter must keep the gap between whole and working depth.